Every database access goes through `DataManager.Manager.Connect`, which opens a fresh SQLite connection each time, and nothing ever closes it. `CreateTables` alone opens eight connections and leaves them open. Connections pile up for the life of the app. Each caller should close the connection it opens.

Each read of `Manager` builds a new `DataManager`, and each `Connect` opens a new connection. So `CreateTables` opens one connection per `CreateTable<T>` call, eight in all, and none of them is disposed. The same pattern of using a connection and dropping it appears across the loaders, `Save`, the `DeviceInfo` check and the drop helper. I keep the design of no shared connection. Caching one connection would change threading and lifetime assumptions that other callers may depend on. Instead I make the rule explicit: whoever opens a connection closes it. I'll update the `Manager` doc comment to say so.

In `CreateTables` I open one connection, run all eight `CreateTable` calls on it, and release it with a `using` declaration. The loaders need the same treatment. They iterate `Table<T>()` lazily, so the `using` must cover the whole loop, which a declaration scoped to the method does. A test should check that tables exist after `CreateTables` and that repeated loads and saves still work once the connections are disposed.